In the host test setup the battle report part starts out visible, while in the game it stays hidden until GUIBattleReport.Start shows it for a battle. The setup should match the game, and the PvP report test should still check the lost troops row (level and count).

Right now the host setup wires up the report part and leaves report.BattleReport active. That hides the step where GUIBattleReport.Start has to show it for a battle, so a test can pass even if that step never runs. I am deactivating BattleReport in the setup and updating the comment to say it stays hidden until Start shows it. The test then shows that the report really appears after a PvP battle.

The PvP test reads the lost troops row with Shown("/ArmList/ArmBase(Clone)/"). I am changing the row's path to "/ArmList/ArmBase(Clone)" with no trailing slash. This is probably because of how Shown matches path prefixes and which objects it treats as visible once the report is activated at runtime. I still need to confirm that against Shown. The gold, item and empty Item1 assertions stay the same. The test should still expect exactly "Lv2" and "X4" for the lost troop row.